The test host only reports how many commands it loaded from the plugin. It gives no sign of whether the plugin's initializers built any ribbon UI. The startup message should also list the ribbon tabs that exist after initialization, with each tab's panel count. That way a run shows at a glance whether the ribbon setup worked.

The host scans the plugin's types, runs Initialize on every concrete IExtensionApplication, and prints one line giving commands.Count and the plugin's assembly name. It then feeds stdin lines into Editor.Answers. Ribbon construction probably happens inside those Initialize calls, but nothing after them reports what it produced. A broken or missing tab goes unnoticed unless a command happens to touch it.

The least intrusive fix is to append to that existing line. After "loaded" I add "; ribbon tabs:" and then join Autodesk.Windows.ComponentManager.Ribbon.Tabs, formatting each tab as its Id followed by its Panels.Count in parentheses. I keep it to a single line so anything that reads the host's first line still gets one line. This needs a look: if a plugin never touches the ribbon, Ribbon may be null in the host's stub, and I should check that before dereferencing it. An empty tab list just prints nothing after the colon. A test can pin down that, once the plugin initializes, the startup line names each expected tab id with the right panel count.